Print history reports the wrong printer. Each history entry's PrintPersonal holds the creator's numeric user id as text, not the person's name, so "who printed this version" reads as a bare number. It should come from the user directory.

The scheduling, print-log and transfer-log services also need to work through their typed clients and through CAP events. The transfer-log client's set operation takes a single request, but the service takes a list. Nothing handles the cbp.* topics. The suite only exercises these members by raw HTTP, so none of this is caught.

The print-log service builds HistoryPrintLogResponse in History. It fills PrintPersonal with a private static UserName(userId), which only calls userId.ToString(). A TODO next to it says a user directory is still pending. To fix it, I take the user directory through the constructor alongside CbpDbContext and ask it for the name of e.CreateBy. I drop the static helper. Both history endpoints go through History, so both pick up the real name.

The printing test has to prove the name comes from the directory, not from whoever is calling. I sign in as user 3 with the display name "打印员" and assert that every history item reads "王五". The test factory's directory probably maps id 3 to that name. Because the two names differ, the test fails if the service echoes a token claim or falls back to the id. The test already checks the rest, and I keep it: two prints give "V2" then "V1", the latest-version endpoint returns the new id, and yesterday's date returns nothing.

The standard-members test posts anonymous objects to /api/scheduling, /api/schedul-print-log and /api/transfer-log. That proves the routes answer, but it never goes through the typed client interfaces other services use. That gap hides a real mismatch. ITransferLogClient inherits ISetClient<SetTransferLogRequest>, while the transfer-log service's SetAsync takes a List<SetTransferLogRequest>. The client interface should become ISetClient<List<SetTransferLogRequest>> so the contract matches what the service accepts. I rewrite the test to resolve ISchedulingClient, ISchedulPrintLogClient and ITransferLogClient from the factory's services and drive sync, set, get, page, get-list and delete through them. The typed request classes replace the anonymous payloads. PageSchedulPrintLogRequest exposes a lowercase sfId property; the reason for that naming is unclear, and I use it as it stands. Where the HTTP version used PostFailsAsync for a get after delete, the client version should throw HttpRequestException, and I assert that.

For events, each entity needs a subscriber that listens on "cbp.<entity>.set", ".sync" and ".delete" and forwards to its service. The subscribers take IServiceScopeFactory and call a shared ForwardAsync, probably so each message runs in a fresh scope with its own DbContext. I do it this way rather than putting CapSubscribe attributes on the services themselves, which would tie the scoped services to CAP's consumer lifetime. The transfer-log set topic carries a list, matching the corrected client signature.

The event test publishes through ICapPublisher: a scheduling set for id 7004, a print-log sync carrying id 7005, and a transfer-log set list carrying id 7006. Delivery is asynchronous, so I poll a local Arrived check through each client's GetListAsync. It tries up to 50 times with a 100 ms delay and stops early once all three ids are there. Then I assert that deleting all three succeeds. If any event never lands, that delete fails, so no separate timeout assertion is needed, and the records don't leak into other tests sharing the fixture.

Edge cases: the ids 7001 to 7006 must not collide with seeded or other-test data. The print-log sync now omits Md5, so the service should accept a missing hash. The transfer-log page query sends an empty request and must still list 7003. What the suite should fix in place is the directory-backed printer name, the list-shaped transfer-log set through the typed client, and the three topics flowing into the services.